Sharing from the in-app web view always sends the address the view was first opened with, even after the user has clicked through to other pages. Someone sharing a page they navigated to ends up sending the wrong link. Sharing should send the page currently on screen, and still fall back to the starting address when no page has finished loading yet.

OnShareWebViewArticle hands _siteUrl to _helperShare.ShareArticle, and _siteUrl holds the initial address the presenter was given. Navigation inside the web view reports back through OnSiteLoaded(url), which updates the address bar, the lock icon and the back/forward buttons, but nothing remembers that url. So the share uses a stale address. I'll keep a separate field for the last loaded url instead of overwriting _siteUrl, since _siteUrl is probably still used elsewhere in the presenter, perhaps for reloading or the connection check, and I'd rather not change what it means. Sharing then uses the shown url, or _siteUrl when it is null, which covers sharing before the first load completes. OnSiteLoaded itself can be called with null, since it already checks for that, and the same fallback covers it.

Tests should pin down three cases: sharing after OnSiteLoaded with a different url shares that url, sharing before any load shares the initial one, and after two loads the latest wins.